The row controls under the OBJECTTYPE namespace do not agree on how they describe themselves. Each one passes its own layout type to its layout helper: Row, Piece, EDIT or Form. Each one also raises a different active-item kind when focus enters its main panel: Row, Control or RowControl. Some of them also use a layout helper from a different namespace than the others. The ViewColumn row control should use the same layout classification and the same active-item kind as every other row control. Then layout files load consistently, and hosts can recognise any of these controls as a row control when it becomes the active item.

The ViewColumn control builds its layoutHelper_ before base.Init runs, because propertiesFileName and propertiesFullFileName read it. It picks LayoutTypeEnum.Row, and it takes the language and layouts path from parentRowCollection.Document when rowToEdit is null, otherwise from rowToEdit. When the main panel gains focus, it raises Rise_OnItemSelect with ActiveItemType.Row. Its siblings pick Row, Piece, EDIT or Form for the layout type and Row, Control or RowControl for the active item. The ROWCOLLEVENTS control names BELLERIA.GUI.Win.Common.LayoutHelper explicitly. This file has using directives for both BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common, and it probably resolves LayoutHelper through one of them. That is fragile.

I want the BLL LayoutHelper to be the one these controls use, with a single RowControl layout type. I also want a single IRowControl active-item type, named after the interface these controls share, so a host can branch on one value. I could fully qualify the type in each constructor call, as the ROWCOLLEVENTS control does. A using alias that points LayoutHelper at BELLERIA.BLL.Common.LayoutHelper is shorter, though, and it removes the ambiguity with the Win.Common type without touching the rest of the file. The rowToEdit null check stays as it is. Only the enum value changes on each branch, and the constructor's other arguments ("ViewColumn", an empty string, language and path) stay the same.

The change depends on RowControl existing in BLL.Common.LayoutHelper.LayoutTypeEnum and on IRowControl existing in ActiveItemArgument.ActiveItemType. Both probably need to be added or confirmed elsewhere. Any host code that switches on the old active-item values needs a look, so that these controls are still handled. A changed layout type may change which layout file name is derived, so existing saved layouts may need checking. A test should confirm two things. First, both constructor branches produce a helper with the RowControl type and the same file name. Second, entering the panel raises IRowControl with this control as the item.